The COM monitor window's naming is misleading. The bottom button is called buttonDodajPLC ("add PLC"), but it only shows the refresh caption and refreshes the list. The form keeps two leftover counters, one of which does nothing and one whose name says nothing about its job. The monitor class raises an event called ThresholdReached when it has simply finished rebuilding the port list. I want these names to say what the code does, and the dead bits gone, so the next person reading it isn't misled. Behaviour must not change.

The form's designer file declares a Button named buttonDodajPLC. It is placed at (-2, 197), sized 91×22, with caption "..." and a Click handler buttonDodajPLC_Click. At runtime timer2_Tick overwrites its Text with COM_MONITOR_ButtonRefresh on every tick, so the user sees a refresh button. The name "Dodaj PLC" looks copied from another form. I want to rename the field, its Name property, the Controls.Add call and the handler to buttonOdswiez / buttonOdswiez_Click. All layout values stay exactly as they are. The code-behind must rename the handler method and the Text assignment in timer2_Tick at the same time, or the designer won't compile.

In the code-behind, `abc` is incremented once per tick and never read, so I delete it. `tst` is a real debounce counter. It counts consecutive ticks where EXT_com_LIST.Count differs from listView1.Items.Count, and a rebuild is forced once it exceeds 3. I rename it to tykniecNiezgodnych and keep the comparisons, the reset to 0 in the else branch and in the catch, and the `> 3` threshold unchanged. `refrDone` is misnamed too. It isn't "refresh done", it is the flag that asks for a rebuild, so it becomes xPrzebuduj. The explanatory comment above the counter needs its identifier updated as well.

In the monitor class, the event raised after COM_List1 is repopulated and xReady is set is called ThresholdReached with OnThresholdReached. That name looks like boilerplate from an event sample. It fires after every scan pass, so ListRefreshed / OnListRefreshed fits. This is a public event, so any subscriber elsewhere in the project still needs a look and must be switched to ListRefreshed, or the build breaks. The handler still runs on the worker thread, and the existing comment about marshalling stays true.

While I'm in that file I'll drop two pieces of noise. One is the cast from ManagementBaseObject to ManagementObject just to read "PortName", since the indexer is already on the base type. The other is `new COM_def()` being immediately overwritten by `xd = item`. Adding `item` directly stores the same reference as before, which matches the comment that COM_List1 holds the same instances. Neither change alters behaviour. The ElementAt loop that can throw past the list's end stays as it is, because that is out of scope for a rename.

I'm choosing plain renames over extracting a refresh method or reworking the debounce. That would change timing behaviour I'm not trying to touch. The designer file is regenerated by Visual Studio, but editing it by hand is fine as long as the field, the Name string and the event wiring stay consistent. The .resx probably has no entries keyed on the button name, but that's worth a quick check.

For verification, the project must build with every reference to the old names gone. The window should still show the refresh caption, clicking the button should do what it did before, and a removed port should still drop from the list only after the count has differed for more than three ticks while a new port appears on the next tick. A test subscribing to ListRefreshed should see it fire after each pass.